The hover link menu does not lay out as a table. Each row element it emits is empty, and every link cell sits directly in the table body rather than inside a row. Because rows start by looking up each name's first position, duplicate names also throw off where rows begin. Sorting is unreliable too: whether names get sorted depends on the order in which the parameters happen to be assigned. I want each row to hold Columns links in order, with the last row holding whatever is left, and Sort to take effect no matter how parameters are passed.

Today the body loop walks LinkNames and, for each name, asks FindIndex for the first position of an equal name. When that index modulo Columns is zero, it opens a MudTr and closes it straight away, then emits a MudTd for the name. So the row elements are empty siblings of the cells, and the cells are never nested inside any row. With duplicates, every copy gets the index of the first copy, so a duplicate that falls on a row boundary starts a row only when its first copy also falls on one. The FindIndex call also makes the loop quadratic, though that is minor next to the broken markup.

I considered keeping the index test and just moving the close of the row, but opening and closing a row conditionally across loop iterations inside a render fragment is awkward and fragile. Grouping the names with Chunk(Columns) is simpler. The outer loop opens one MudTr per chunk and gives it a ChildContent fragment, and the inner loop emits the existing MudTd and link markup for each name in that chunk. Positions now come from the enumeration itself, so duplicates behave like any other name, and a short final chunk naturally yields a short last row. The row's ChildContent attribute needs its own sequence number. The header comment should say that each row holds Columns names.

The sort currently happens in the LinkNames setter and reads Sort at that moment, so if Sort is assigned after LinkNames it has no effect on that list. Moving the sort into OnParametersSet makes it see the final value of Sort whatever the assignment order. It still sorts the caller's list in place and may run again on later parameter sets, which does no harm for an already sorted list. Setting Sort to false later still does not restore the original order, and the comments should say so. A Columns value below one would make Chunk throw. Before, a Columns of zero failed with a modulo by zero, so this is no real regression, but I should keep it in mind.

A test should render the menu with five unsorted names, trigger a mouse over on the wrapping div, and check that the table rows hold four cells and then one. It should also check that the first link's href is the converted first name after sorting, which pins both the row nesting and the sorting.